Reading the sensor offsets in sequence leaves the application stuck in a waiting state. After each offset read finishes, the shared wait indicator stays set, so later device commands or UI actions keep waiting as if a response were still pending. Each read should release the wait when it completes.

Each offset getter in this chain sends its request, checks the return code, and on ret == 0 calls the next getter, so the accumulated-rain read leads to rain intensity, then altitude, lux and ATM. None of these methods clear Var.waitFlag when they finish. Whatever sets the flag before a request, probably the send or wait helper, leaves it true, and anything that polls it afterward keeps blocking. That is most visible when ret is nonzero and the chain stops early.

I'll set Var.waitFlag = false at the end of each getter, after the ret check, so it runs whether or not the next read is started. When the chain continues, the nested call runs first and its own reset runs before control returns. The flag ends up clear either way. Clearing it in only the last method would miss the early-exit paths. I still need to check where the flag is set so the next request re-arms it correctly. A test should break the chain at several points and confirm the flag is false afterward.